The guild waiting-room test builds its room members by hand. It constructs Player objects, sets their level, role and gear score directly, and pushes them into MultiplayManager.MembersInRoom. This skips the server path that real members come through, so it does not test that path. I want that test to get its members the way the game does, from the server's op 177 object details. Bob's level and equipment score would be carried in those details. Doing this needs the existing player-detail helper to be reusable and able to take extra properties.

PlayerDetail here is private and static. It answers op 177 with a fixed Hashtable for a woman of role 2 at (10, 4). The keys it sends are role, name, a couple of stats, the dress table and a few zeros. The waiting-room test in the other class needs the same server detail. It also needs Bob at level 18 with an equip score of 900, and the current helper has no way to express that. I could copy the detail table into that test. But then two copies of the server's player format would drift apart. So I'm making the helper internal and adding an optional Hashtable of extra properties. The extras are merged over the defaults before the answer goes out, which means an extra key can also override a default key. A null argument falls back to an empty table, so existing callers keep sending exactly what they send today.

In the other test, the hero is first established through an op 177 answer with 244 = 0. Then both members are detailed, Bob with PROPERTITY_LEVEL and PROP_EQUIP_SCORE, and the test waits until MembersInRoom holds two players. Leadership likewise comes from an ERCS_LEADER_CHANGE event rather than setting IsLeader directly. The test should show that Bob's slot still shows the level and score the hand-built player had. The kick request should still carry id 8, now matched by finding the sent 177 whose 244 is 20.